Switching the stage to windowed mode should not depend on the screen number passed in. Today StageSetScreen looks up that screen's bounds even when windowed, so a screen index that no longer exists, for example after a monitor is unplugged, can throw before the window is restored. Windowed mode should simply use the saved position and size. The method should also be easier to read.

StageSetScreen indexes System.Windows.Forms.Screen.AllScreens[screen] unconditionally, and only then reads Settings.WinPosX, WinPosY, WinSizeX and WinSizeY. It then runs two nearly identical branches that differ only in the window style, resize mode and the four placement values. The screen lookup is pointless in windowed mode, and it can throw if the index is out of range. That is probably possible when a saved screen number outlives a display change. Fullscreen still needs a valid index, so that case keeps its current behaviour.

I am choosing the target rectangle once, up front. Windowed mode builds it from the saved settings. Fullscreen takes the screen's Bounds. After that, one set of assignments applies the style, the resize mode and the Left, Top, Width and Height. The settings must still be read before WindowState, WindowStyle or the position change, because the stage's own handlers write its position and size back into Settings as it moves. Building the rectangle first keeps that ordering. I keep the comment so nobody reorders it later. A test should check that windowed mode with an out-of-range screen index restores the saved rectangle without throwing. It should also check that fullscreen fills the chosen screen's bounds, and that the saved windowed values are used as they were before the move, not overwritten mid-way.